Several adapter and E2 routines in the protocol code initialise their local EE31Result to the literal 0 before calling SendCmd inside a try block. If the call throws, the method goes on with whatever value 0 maps to. That may be a success code, or it is at least unclear. The starting value should plainly mean "no valid result yet", so a failed or skipped command is never read as success.

In the adapter check, the frequency (0x54) and voltage (0x52) setters, the measurement-value setup, and E2ReadMeasValues, the result variable is declared as `EE31Result result = 0;`. It is then assigned from SendCmd inside a try. If SendCmd throws before assigning, the later checks see the enum's zero value. I don't know offhand which member that is. It needs a look, but it is quite possibly Ok or another success-like value. Either way, a bare 0 hides the intent, and a catch path could fall through as if it had succeeded.

The enum already has an Invalid member, so the fix is to use `EE31Result.Invalid` as the starting value in each of these five places. I'm choosing this over restructuring the try/catch blocks because it is local, keeps the control flow as it is, and makes the "not yet known" state explicit. I should still check how each method reacts to Invalid after a catch, and whether it already treats it as failure. A test should force SendCmd to throw in, say, the frequency setter and E2ReadMeasValues, and assert that they report failure rather than success.